The remoting wrapper for poly shapes spells out an explicit cast to Autodesk.Max.IImplementable every time it unwraps an argument, property value or comparison target to reach its native Implementation. The interfaces involved already give access to Implementation, so these casts are redundant noise that makes the long generated call lines hard to read and review. Related remoting wrappers are getting the same tidy-up. The wrapper should read the underlying implementation directly wherever the type allows it, with behaviour unchanged: same null handling, same equality semantics, same cross-thread marshalling.

Today every conversion in this wrapper follows one pattern. It takes a wrapped Autodesk.Max interface value, upcasts it to Autodesk.Max.IImplementable (sometimes written unqualified as IImplementable), reads Implementation, and then casts that back down to the concrete Max interface the native Impl expects. This covers property setters such as VertSel, SegSel, PolySel, MorphCap, GridCap, PatchCap, CachedHier and BdgBox. It covers the Implementation getter over this.impl, the Equals override, and the private _ImplPolyShape methods that forward GetBoundingBox, GetDeformBBox, Render, Select, Snap, Transform, the MakeCap variants, Save, Load, OrganizeCurves, ShallowCopy, DeepCopy, Append, Insert, both Assign overloads and Reverse.

The upcast does nothing at runtime. It is an implicit reference conversion, and interfaces like IMatrix3, IBox3, IGraphicsWindow, IMaterial, IPolyLine and IShapeHierarchy can read Implementation directly, probably because they inherit IImplementable. Member lookup on the interface reaches the inherited property either way. So I can drop the casts and keep the outer parentheses the generator emits, which leaves things like ((tm)).Implementation. That looks a bit odd but keeps the change mechanical and easy to check. The PolyLine, PatchMesh and BezierShape wrappers are being tidied the same way. The BezierShape one keeps its `as IImplementable` unwrap and only drops (object) and (Delegate) casts, so I shouldn't expect one uniform style across files.

I considered a shared helper that unwraps or returns null, which would shorten these lines much more. I'm not doing that here. It would change the shape of every method and touch far more than a cast cleanup should, and the downcast to the specific interface still has to happen at each call site anyway. Keeping the ternaries and the target-type casts in place means the null handling is byte-for-byte the same: value == null ? null : ..., and x != null ? ... : null.

The IIPoint2 parameter p in both Snap forwarders is the one spot I'm leaving with its explicit IImplementable cast. I'm not certain IIPoint2 exposes Implementation through its own inheritance chain, and I'd rather not break the build on a guess. That needs a look before it gets the same treatment. More generally, the edge case to watch is any interface that declares its own member named Implementation or inherits it along two paths. In that case dropping the cast could change which member binds, or make the lookup ambiguous. The compiler would flag ambiguity, but a hiding member would compile silently, so I'll spot-check the interfaces involved.

Nothing else in this file has to change. The InvokeRequired/Invoke marshalling in the setters and public methods stays as is, and so do the downcasts to IShapeVSel, IMeshCapInfo, IPatchCapInfo and the rest. Equals still compares this.Implementation to the other object's Implementation after the existing early return. Other generated wrappers that use the same pattern will likely want the same edit for consistency.

For verification, the main check is that the project compiles cleanly. That is the real risk: a missing interface inheritance shows up as a compile error rather than a runtime one. Beyond that, tests should pin down three things. First, a null argument to a forwarder such as Transform or Assign still reaches Impl as null. Second, a wrapped argument reaches Impl as its native object, not the wrapper. Third, two distinct wrappers over the same native shape still compare equal through Equals.